Several spots, including the rank panel's self-row setup, rely on compact C# forms like conditional expressions and object initializers. Our convention asks for plain, explicit statements so these stay easy to read and step through. Behaviour, including rank display numbers, must not change.

In RankSvProxy the self entry gets its display rank from a conditional expression. A negative rank becomes 0, and any other value becomes rank + 1. SetSelftData builds its PsRoleInfo with an object initializer that sets roleId, name and face from PlayerInfoManager. I'm rewriting both in the explicit style the rest of this pass uses. The rank becomes an if/else with a separate SetData call in each branch. The role info is constructed first and its three fields are assigned one per statement. I'm not pulling the rank into a local or adding a helper, because the goal is only plainer code, with no new structure.

The comparison must stay rank < 0 exactly, so rank 0 still shows as 1. Other files get the same treatment. A test should pin that negative ranks pass 0, non-negative ranks pass rank + 1, and the self info carries the current id, name and face.